Extracting file icons in ImageDecoder leaks GDI resources. Each call creates an Icon and a Bitmap that are never disposed, so code that reads many files' icons slowly uses up handles and memory. These objects should be released once the PNG bytes or the IconImage have been produced.

Today, the first extraction path calls Icon.ExtractAssociatedIcon(FileName), turns it into a Bitmap with ToBitmap, and saves that into a MemoryStream as PNG. Only the stream sits in a using block. The icon and the bitmap are left for the finalizer, and both hold native GDI handles, so a loop over many files can run out of handles before garbage collection catches up. The second path has the same problem. It checks bmp != null and hands the bitmap to IconImage.jv, and neither object is disposed afterwards.

For the first path I'll stack using blocks over the icon, the bitmap and the stream so they are released in reverse order, even if Save throws. In the second path I'll wrap the return of IconImage.jv in using blocks for the icon and the bitmap. That only works if jv copies the pixels rather than keeping a reference to bmp. I still need to check what jv does. A test should extract icons in a long loop and confirm the handle count stays flat and the results are still valid.